When a description key set is copied to the grid and pasted back without edits, each key's fixed label rotation should come back unchanged. Today a round trip can alter it, so an innocent copy-then-update quietly rewrites label rotations across a whole set.

When the copy routine builds each tab-separated row, it writes oPntDesKey.FixedLabelRotation with a plain ToString. That value is the raw radian figure, regardless of AngleType. The update path probably parses the column according to the chosen angle unit, with grad and radian being the units the existing theory exercises. So the copied value is probably read in the wrong unit whenever the unit is not radians. Default ToString may also drop precision, so even in radians a value like π/6 may not return exactly.

My plan is to convert on the way out so the copy matches the update. For "R" I write the radian value, for "G" I scale by 200/π, and otherwise I scale by 180/π as degrees. I use ToString("R") so the value round-trips. I still need to confirm that the parse side uses the same AngleType letters. The test sets BH* in "02 - Geotech" to π/6, clicks btnCopy1 then btnUpdate1, and asserts the rotation is unchanged to 12 decimal places.